The tutorial hint labels, such as "DUCK EXIT", do not come out at the intended sizes. They print with the in-game font, but the size setting goes to a different font, so they appear at whatever scale the in-game font last had. The labels should render at their intended smaller sizes.

In these tutorial drawing routines, the code calls g.defaultFont.setScale with 0.7f or 0.5f and then prints the labels through g.ingameFont.print with PrintFlags.Scale. Scale is per-font state, so those setScale calls change a font that never draws here. The in-game font keeps whatever scale was set last, probably by the score display, which scales ingameFont for its pulse effect. The fix is to point each setScale call in this file at ingameFont, which is the font that actually prints.

Because the scale is shared state, this file now leaves ingameFont at 0.5 or 0.7 after it draws. Other callers that use ingameFont need checking so they don't inherit that. The score drawing code will reset ingameFont to 1 after its scaled print. I should also make sure each print here comes after the setScale it depends on. A test should check that the tutorial labels draw at 0.7 and 0.5, and that the score text afterwards draws at normal size.